On the controller page, a PV type the user picks, for example "Reflux ratio", does not stay put. After the Controllers page and the controller are reopened a few times, the stored PV type can change. The choice should survive reopening, and the types the column lacks should still be dropped from the list.

The sub that prunes cmbPVType walks the items from the end to the start. It drops any type the column does not support, such as drum types when RefluxDrum is not "Yes", or external exchanger cooling types when ExtHXCooling is off. Removing an item from a combo box can shift or change its SelectedIndex. That fires the selection-change handler, which probably writes the newly selected item back to ContParam's PVType. So the pruning itself quietly overwrites the user's choice, and each reopening can drift it further.

The code already has Utils.IsInitialising, which the handlers probably check before writing. I'll treat the removal loop as initialisation and set that flag around it. I'll save the old value and restore it afterwards, not just set it to False, so that a caller that is itself initialising keeps its state. I'm not detaching the handler, because the flag is the pattern the code already follows. A test should pick "Reflux ratio", reopen the page three times, and then check three things: the stored PVType, the combo's SelectedItem, and that "Drum liquid level" is absent from the list.